The order-screen code refers to a player's match membership (starting lineup, bench, training) by several different spellings. Some places use one name for the starting lineup, others use batter-specific or pitcher-specific variants, and the empty or "no sub-type" values of the pitcher and bench types also go by different names. Because these references don't agree on a single vocabulary, the order code doesn't build cleanly and is hard to read. Every use should refer to the same three membership categories and the same "none" values, while filtering and counting behave exactly as before.

The member-list extension methods in this file filter and count `Users.MemberDataWithMst` entries by `MemberType`. `FindAllAtStarting`, `FindAllAtBench` and `FindAllAtTraining` compare against `MATCH_MEMBER_TYPE.STARTING_MEMBER`, `BENCH_MEMBER` and `TRAINING_MEMBER`. The starter helpers combine a `PitcherType.ContainsAny(PITCHER_TYPE.STARTER)` check with one of those member types, and the counting helpers also pair a `PITCHER_TYPE.STARTER` check with one of those member types. Other parts of the order code don't use these spellings. The frame tables use `FIRST`, `RESERVE` and `NOT_MATCH`. The position release handler uses `STARTER`, and the relief slot setup uses `PITCHER` and `OPTION`. The batter list release wiring uses `BATTER_STARTING`, `BATTER_SUB` and `BATTER_TRAINING`. So one concept has at least four names, and the code can't compile against any single definition of the enum.

I'm settling on `STARTING`, `BENCH` and `TRAINING` as the only membership names, with `NONE` as the "no sub-category" value for both `PITCHER_TYPE` and `BENCH_TYPE`. I'm not adding aliases or keeping the batter- and pitcher-specific variants. That would keep the split alive, and a switch like the one on `category` in the batter list, or the `memberType == BENCH` check in `OnRelease`, would quietly fail to match whenever two names for the same idea carried different values. One name per concept means every comparison and `switch` case is checking the same value.

In this file the work is a straight rename in the five finders and the two counters. I'm keeping each comparison operator as it is. The starting-starter count uses `ContainsAny` on both `PitcherType` and `MemberType`. The sub-starter count uses `==` on both, while `FindAllAtSubStarter` uses `ContainsAny` on the pitcher type. The comments next to the counters describe that difference, and changing the matching rules doesn't belong in a rename. The first counter's comment still says `STARTING_MEMBER`, and it probably should say the new name, but that text isn't required for the build.

Since `MemberType.ContainsAny` is used, `MATCH_MEMBER_TYPE` is probably a flags-style enum. The renamed members need to keep bit values that don't overlap, or the starting count could start picking up bench players. The enum declaration itself still needs a look. Other code in the same commit also depends on the chosen values. The frame tables now pair `STARTING`, `BENCH` and `TRAINING` with `BENCH_TYPE.NONE` and `PITCHER_TYPE.NONE`. The position release passes `STARTING` with `PITCHER_TYPE.NONE`. The relief slots are marked `BENCH`, and the option pitchers become `TRAINING` with `PITCHER_TYPE.NONE`. The release handler defaults to `BENCH_TYPE.NONE` and reads a slot's own bench type only for `BENCH`. Any serialized or server-side values mapped onto these enums also need checking, to confirm the numbers haven't shifted.

A test should build a small roster with one member in each category, including starter-type pitchers on both the starting side and the bench. It should check that each `FindAllAt…` method returns only its own group. It should check that `FindAllAtStartingStarter` and `FindAllAtSubStarter` split the starters correctly, and that both counters return the same numbers they returned before the rename. Another case worth pinning down is a pitcher whose `PitcherType` combines `STARTER` with other bits: `FindAllAtSubStarter` finds that pitcher, but the sub-starter count doesn't count it.